Every 600th frame, jsontraining4 samples the hand joints, writes the inference input file, runs the translation through cmd and hands the result to the speech program. The game freezes for the whole run because Update waits for both steps. The shell can also hang if it writes a lot to standard error. The last line of the shell's output is never logged. Every saved sample shows the same id. I want sampling to keep the frame rate smooth, runs to finish reliably and one at a time, the full output logged, and each sample to keep its own id.

Right now Update writes the input file and then calls Pro() and sound() directly. Pro starts cmd.exe and reads standard output until the process exits, so the frame that takes a sample stalls until the translation and the speech are both done. Pro redirects standard error but never reads it. A model that logs heavily there can fill the pipe, and cmd then blocks while Pro waits on standard output. The read loop tests EndOfStream before it prints the line it already holds, so the final line is dropped. Each sample also assigns temp to the same q1 object and adds it to gameData.quests again, so every entry in the list is one object carrying the latest id.

To fix the stall, I want to start a new thread for each sample that calls Pro and then sound, both inside a lock on psound, probably a single shared object in the class. The order must stay as it is: the file is written first, then the translation runs, then sound reads what the run produced. The lock keeps two runs from overlapping when a run takes longer than the sampling interval. Waiting threads are not guaranteed to take the lock in arrival order, though. Calling BeginErrorReadLine right after Start keeps standard error drained without blocking Pro's thread. Looping until ReadLine returns null logs every line, including the last one. Creating a new Quest for each sample gives every entry its own id. jsontraining3 has the same problems and needs the same fixes. sound now runs off the main thread, so I still need to check that it calls no Unity API that must run on the main thread.

A test should make the shell slow to start and check that frames keep advancing while a run is pending. It should also check that the last output line is logged, that stored ids are distinct, and that a flood of standard-error output does not hang the run.